The status viewer reads its robot names through a nested class called _FactorySP1_5, whose members are named Running, InitVar and so on. Those names don't say what the values are. "Running" is really the raw value of an operator panel point that is on. "InitVar" is really the name of the KAREL helper program. This makes the polling code misleading to read and easy to misuse. The names should describe what each value means, and the values themselves should stay the same.

The poller compares every flag read against one static string, Success. Today that string comes from _FactorySP1_5.Running, and its value is "True_Boolean". The doc comment on that member says it is the VarValue of an operator panel point that is on, so "Running" is simply wrong as a name. Before the loop starts, SydanoFRVarProxyFactory.KarelProgameName is set from _FactorySP1_5.InitVar, which is "FanucVarF", the KAREL helper program name. The file name and program reads use the FileName and ProgramVar members. The class name _FactorySP1_5 is unclear, and none of it tells a reader what these constants are for.

I'm renaming the class to StatusNames, Running to PointOn, and InitVar to KarelProgram. FileName and ProgramVar keep their names and only move with the class. One alternative would be to leave the old class and add aliases, but that keeps two names for the same thing, and these members look internal to the status viewer. A plain rename is cleaner. The constant values do not change, so the behaviour of comparing against "True_Boolean" and setting the program name before the first request stays the same. The ordering comment about setting the static before the loop still holds.

Because this is a rename of a public nested class, every other reference to _FactorySP1_5 in the solution still needs a look, or the build will break. The misspelled KarelProgameName is on the factory rather than this class, so I'm leaving it alone. A test should pin StatusNames.PointOn to "True_Boolean" and KarelProgram to "FanucVarF", so that a rename can never quietly change the wire values.